The keyword search on the backup form still refers to the old names of the document data set's columns: issuer ID, Index1 to Index3, document name, UserDefined1 to UserDefined10, Keywords and DocumentID. The data set now uses the owner name, index level, name, remark and record number columns, and the rest of the form has moved to those names. The keyword search should look in the same fields as before, matched to the current schema, including the "search within results" narrowing. Until then it will not build, or it will search columns that no longer exist.

The keyword search builds two WHERE strings from cboKeyword.Text. lstrFirstSearchCriteria holds exact "= '...'" matches and lstrSecondSearchCriteria holds "LIKE '%...%'" matches. Between fields they are joined with lstrFirstSearchOperator. The keyword has its single quotes doubled, so O'Neil becomes 'O''Neil'. Every column name comes from ldsDocument.GetColumnName with a ColumnNameEnum member. The members used today are IssuerID_By_User_ID, Index1 to Index3, DocumentName, UserDefined1 to UserDefined10 and Keywords. The narrowing step appends DocumentID IN (lstrSearchResult) when the box is ticked and the current list has items.

The rest of the form already uses the new document data set vocabulary. The owner and index searches use OwnerName and IndexLevel1 and IndexLevel2. The restore code reads OwnerName, Name and ModifiedOn. The list display uses ArchiveFlag and the DocumentMaster table name. So the enum the keyword search depends on has been renamed. Its old members are probably gone, which would break the build. If any old names survive, they would point at the wrong columns and the search would quietly miss matches.

The mapping I'm using is one to one, and it keeps the same sixteen fields in the same order. The issuer ID becomes OwnerName, because that is the column the owner search now queries. Index1 to Index3 become IndexLevel1 to IndexLevel3. DocumentName becomes Name. The ten user-defined fields move across to IndexLevel4 through IndexLevel13. Keywords becomes Remark. In the narrowing clause, DocumentID becomes RecNum as the record key. Keeping the order means the built strings keep the same shape, and only the column identifiers change.

The code itself suggests two other approaches. I could add alias members with the old names to the enum. That would leave two names for the same column, which is exactly the confusion this cleanup is meant to remove. I could also fold the sixteen near-identical blocks into a loop over an array of enum values. That is tempting, but it changes how the strings are built and how the operator is placed between them, and I'd rather make that a separate step. So I'm only swapping the identifiers, and the quote doubling, spacing and operator logic stay as they are.

The RecNum change is the one to check most carefully. The IN list only works if lstrSearchResult holds values from the same key column. I still need to look at where lstrSearchResult is built, probably from the items in the list view, and confirm it collects record numbers and not some other identifier. If it collects something else, narrowing would return no rows or the wrong ones. I also need to check that ldsDocument is the same data set class used elsewhere, and that every enum member I name actually exists there.

A test should feed a keyword containing a quote, such as O'Neil. It should check that both criteria strings name exactly the current sixteen columns in order, each with its doubled-quote literal. The exact string should use =, the LIKE string should wrap the keyword in %, and the operator should sit between every pair of fields. A second case should tick the narrowing box with a non-empty list and check that both strings end with the record-number column followed by the IN list of the current results. A search should also run against a real document table, to confirm that every generated column name resolves and nothing throws.